When the code reads day entries out of a zipped log file, it never closes the archive it opens. The handle to that file stays open after reading finishes, so later access to the file can fail. The archive should be released on every exit path, including errors.

Right now the method declares zipFile inside the try block, after LockFile succeeds. It builds it from FileHelper.SafeOpenFile and loops over its entries. The finally block closes reader and zipStream but never touches the ZipFile. So the stream underneath the archive probably stays open until garbage collection. That can keep the log file busy for later writes, renames or a new lock, and an exception thrown mid-loop makes it worse.

I'll move the declaration up beside reader and zipStream, starting at null. Then in finally, after zipStream is closed, I close zipFile if it isn't null and clear it. That follows the cleanup pattern the method already uses. A using block would work too, but it would break the style of the shared finally. The null check covers the case where LockFile throws or the file can't be opened. A test should check that the log file can be opened for writing or deleted right after a read, both after a normal read and after one that throws.